When a quest task creates a new map slot, whether at its rounded target grid position or at a chosen spot near a grid position, the slot should accept only quest cards. Right now its allowed categories are set from a card category value, not a slot category.

Both places in QuestTask that build a MapSlotData set AllowedCategories from CardCategory.Quest. The code comment says the new slot only accepts quest cards. AllowedCategories is probably typed as the slot's own category enum, nested as MapLayoutSlot.Category, so a CardCategory value is the wrong type. That either fails to compile or, if the two enums get converted through their underlying values, sets a flag that may not mean "quest" for a slot. FillEmptyMapTask has the same issue with a bare Category.Encounter, and I'm qualifying that one too.

The fix is to assign MapLayoutSlot.Category.Quest directly at both sites. I could cast CardCategory to the slot enum instead, but that only works while the two enums stay numerically aligned, so it's fragile. The fully qualified name also avoids any clash with another type called Category. Other callers that fill MapSlotData still need a look. A test should create a quest slot and check that it accepts a quest card and rejects a non-quest card.